The sale entry window (商品管理 › 销售管理 › 销售) can only edit a sale's header and discount it. It cannot enter or remove product lines, so a sale's lines have to be put into the data by other means. Users need to add lines in this window: find a product by code or aid code, or pick it from the product tree, then give a quantity, with stock and the total following. They also need to delete lines. Cancelling should undo line edits on an existing sale and discard a new sale completely. The tests should drive all of this through the window.

The sale tests now work around a window that takes no lines. `PutSale` writes the 销售单 header, the 销售单明细 rows and the 商品信息 products straight into the database, with the customer hard-coded as 客户甲. `OpenFirstSale` then opens that row through 修改销售单 so the discount and save paths can run. Once the window can add and delete lines, that seeding skips the very path users take. It also bypasses the stock booking done as each line is added.

I'll replace the seeding with `PutProducts`. It creates only what a sale draws on: the 总仓 warehouse, category 01, and products 商品i with code Ai, aid code KLi, a retail and lowest price, and cost 5. The window's load now fills the warehouse combo, so the warehouse row has to exist. `OpenSale` takes the list button to press and the work to run inside the window's own message loop. It only selects the first grid row when there is one, because a fresh merchant's list is empty before the first new sale. `AddLine` types the way a user does. It focuses the product box, sets the text and moves focus to quantity, so the lookup on leaving the box fires. Then it types the quantity and clicks 添加商品. I keep the existing discount and return tests. They now build their sale with `buttonNewSell` or `buttonNewReturn` plus `AddLine`, not by seeding. The receivable check now uses 一般往来单位, probably the default customer a new sale gets. I still need to check that.

One new test builds a two-line sale. It first clicks 添加商品 with nothing entered, which should give one message naming both "请输入或选择商品。" and "“数量”必须为大于零的数字。". It then enters the first product by a lowercase "kl1", to pin down that aid-code lookup ignores case. The second product comes from the tree picker. The picker seems to need its activation handling before its tree is usable, so the test invokes `OnActivated` by reflection, as a window manager would. It then finds node \2 and presses OK. I expect a total of 17.00 on screen and in 总金额 and 收款金额, and two 明细 rows under an XS-prefixed id. Product 1 had 10 bought in at 20, so 4 sold leaves 6 and books −8 at the average cost. Product 2 was never bought, so its −1 goes out at the reference cost.

The second new test pins down cancel. First it saves a sale of 2 × A1. Then it reopens that sale with 修改销售单, discounts it to 15, deletes its line, adds A2 and cancels. After that, the price must be back to 10, there must be one line, the total 20, and the stock sum −2. The details kept when the window opens must restore exactly, and the stock movement for the deleted line must come back too.

Last, a new sale where a line is added and then cancelled must leave no trace. Since the header is saved before the first line, this is the easy case to miss. I check there is still one 销售单 and one 往来账目, and that the stock sum is unchanged at −2.

Outside the tests, the form needs the new controls and the lookup and picker handlers. It needs the backup taken when it opens and the restore on cancel. The detail class needs `Add` and `Delete` that book or remove stock and update the header total. Warehouse selection defaults to the single real warehouse when the combo holds two items.